Command scripts that await editor input fail to compile when they write `.ConfigureAwait(false)` on a prompt. They also fail when they read the picked object under the name `SelectedEntity`. Both idioms are common in existing command code. Scripts written this way should build and behave the same as before, without rewriting.

CadInputAwaitable is its own awaiter. GetAwaiter returns this, and the editor resumes the command through OnCompleted. An immediate result completes synchronously. So a script that appends ConfigureAwait(false) to a GetPoint or GetEntity call does not compile, because the type has no such member. CadInputResult exposes Entity, plus Objects as a never-null list, but nothing called SelectedEntity. The context file is gaining a batch of alias methods (GetNumber, GetInt, Erase, WriteLine and more). This fits with that: scripts written against other naming should compile unchanged.

For ConfigureAwait, I return the same awaitable and ignore the flag. Continuations always run wherever the editor resumes the command, so honouring continueOnCapturedContext would change nothing. Wrapping it in a ConfiguredAwaitable-style struct would add code with no effect. SelectedEntity is simply Entity, null when nothing was picked. A test should await a prompt with ConfigureAwait(false) and with true, for both the immediate and deferred paths, and check that the result matches the plain await. It should also check that SelectedEntity equals Entity.